When the user switches Windows visual style or theme while the app is running, our themed drawing sometimes keeps using stale theme data or picks the wrong kind of handle. This happens because we react before the change has actually taken effect, and the handle cache can be rebuilt racily. Controls should redraw with the new theme reliably after a visual style change.

Right now the static constructor subscribes to SystemEvents.UserPreferenceChanging, so OnUserPreferenceChanging marks the cache dirty when the VisualStyle category fires. That event comes before the system has applied the new style. Any refresh it triggers can read the old theme state and fill _handles with handles of the wrong kind. I'm switching to UserPreferenceChanged and renaming the handler to OnUserPreferenceChanged, so the invalidation happens after Windows has committed the change. The handler body keeps checking the VisualStyle category as it does now.

GetHandle also has two ordering problems. It clears _cacheDirty only after RefreshCache returns, so a change that arrives during the refresh gets its flag wiped. I'm clearing the flag first. Then the lazy creation tests _handles for null outside the lock and never again inside it. Two threads can both get past the check and each create a ThemeHandle or PseudoHandle. I'm repeating the null check inside the lock on both branches, so only one handle is created per ThemeClass. A test should raise a VisualStyle preference change and confirm the handles are rebuilt to match the new _themeState. It should also confirm that concurrent GetHandle calls for the same class return the same instance.